The integral driver module writes its log calls with a bare event ID of 103, repeated across the event server, factory, driver and API code. Nothing documents what the number means, and changing it requires editing every call. The module should use one shared, named event ID for its logging.

Every debug call in the event server passes the literal 103 as its event ID, in NotifyEvent and around RunAsync. IntegralFactory.CreateUnit, IntegralDriver.DownloadConfiguration and the SsoiApi methods such as DownloadDeviceTree do the same. No code ties these values together, so a typo or a partial change would quietly split the module's log stream. I will put one named constant in the module's consts namespace and import that namespace wherever the logger is used. Moving the ID into logger configuration or a scope would change how entries reach consumers, and all I want is one place to edit.

Other files not covered here probably carry 103 as well, so I need to search the whole module for it. The constant has to stay 103 for now so that existing log filters keep matching. A test should check that log entries still carry event ID 103.